The NanjingII minor-loss schema updater still looks up its support element manager and its Physical_SpecifyLocalMinorLoss alternative field through the old ElementTypeEnum values. The rest of the schema updaters have moved to the current enumerations. This one needs to do the same, so that it resolves the right managers and fields and the project builds consistently.

Right now SetDomainDataSet gets the minor loss coefficient manager by casting ElementTypeEnum.ResistanceType. It gets the "specify local minor loss" field with ElementTypeEnum.AlternativeType as the alternative type and ElementTypeEnum.PressurePipeType as the element type. The sibling updaters are moving to SupportElementType, AlternativeType and DomainElementType members, for example PhysicalAlternative for conduit shape fields and IdahoLogicalControlSetElementManager. So this updater is out of step, and the old enum probably no longer lines up with the IDs the data set expects. I could keep the old enum and patch its values, but the other updaters suggest the typed enums are the single source now.

I will use SupportElementType.MinorLossCoefficientElementManager for the manager. The field lookup will take AlternativeType.PhysicalAlternative and DomainElementType.PressurePipeElementManager, with alternative 0 unchanged. The field names "Label", "HmiMinorLossCoefficient" and "Physical_SpecifyLocalMinorLoss" stay the same. It is still worth checking that no other use of ElementTypeEnum is left in this file. A test should load a data set that has pressure pipes and minor loss coefficients, and confirm that the manager and all three casts resolve to non-null fields.